The visual smoke controller's Templar captures have drifted from the simulation API and no longer build cleanly. Looking up an entity's snapshot during the Shield Wall walk uses the wrong parameter passing, and the cross-lane online capture relies on an outdated tally type. The Templar coroutine names are also inconsistent with the other smoke captures. I want the Templar sweep, cross-lane intercept and Shield Wall captures to compile against the current simulation and follow one naming scheme, while behaving exactly as before, so the smoke suite runs again as a whole.

Each Templar capture is a private coroutine on the partial VisualSmokeController. Right now they are named RunTemplarSweepingWhiteFlash, RunCrossLaneInterceptOnlineActorCapture and RunShieldWallSkillCapture. Other partial files are moving their Starfall captures to a Capture… style, so these names no longer match. In the Shield Wall capture, the start cell for both the slow walk and the normal walk comes from simulationRunner.State.TryGetEntity(templar, ref snapshot). If the entity is missing, it falls back to default(Cell). The entity lookup probably now declares its snapshot as an out parameter. That would make ref a compile error, and it is the same kind of API drift that has other files switching to CurrentCell, CastCompletedEvent and StatusAppliedEvent.

The smallest fix is to pass out instead of ref. I will leave the default(EntitySnapshot) initialisation and the default-cell fallback exactly as they are. The distance measurement keeps its current meaning: it is taken from the start cell, or from the default cell when the Templar isn't found. I won't wrap the lookup in new error handling, because the behaviour should not change.

The cross-lane online capture builds a CrossLaneOnlineTally and sets its owner to this. I will switch it to StaleSmokeStatusObserver. I still need to check that this type has an owner field of the right type, and every member the later coroutine code reads from tally. Otherwise the build breaks later in that method. I will keep the local variable name tally so that code stays untouched.

Renaming the coroutines to CaptureTemplarCoverage, CaptureTemplarCrossLaneOnlineCoverage and CaptureTemplarShieldWall means every place that starts them must be updated too. That is probably the flag dispatch in another part of the partial class, and each command-line flag has to map to the same coroutine as before. To check, I will build the project and then run each Templar smoke flag. Each should still produce its captures and logs. The Shield Wall run in particular should still log two walks, the slow one to the right and the normal one to the left, each measured from its recorded start cell.